The operation's self-describing metadata is malformed: the desc attributes for the QBPOSVersion and QBPOSPractice inputs never close their single quote. Anything that parses or shows this descriptor gets broken markup. These entries should be well-formed, like their neighbours.

In LUE, the description builder calls sb.cP with XML-like input entries. Most entries end with a closing quote before the self-closing tag, for example desc='The connection property.' />. The QBPOSVersion and QBPOSPractice entries stop right after the period, so their attribute values run on into the " />" and on to whatever follows. A reader that tokenizes these fragments probably fails on them or swallows the next element. The fix is to add the missing apostrophe after each period. The text and the column alignment stay as they are. I'm not changing the builder's structure or how it escapes, because the fault is only in these two literals.

The same operation description appears in the file whose results.kI calls list these inputs. It has the same two unclosed quotes, so it needs the same fix for the two copies to match. A test should build the description and check that every input element parses as well-formed markup, with QBPOSVersion and QBPOSPractice returning their full desc text exactly.